Undoing an edit in a certificate page's rich text field does not bring back the text the field had before the edit. Undo should restore the previous text so users can recover from mistakes in rich text fields the same way they can in other fields.

In OnRtfTextChanged, the CompletedUserActionWithSavedValues gets both its value and its savedValueBeforeChange from DatasourceHelper.ValueToString(e, null). Here e is the event argument, not the editor's text. So the recorded "before" value is never the earlier content, and an undo runs actDo with something unrelated. By the time RtfTextChanged fires, the control already holds the new text. That means I cannot read the old text at that point. I have to remember it myself, per control.

I'll keep a per-page map from each rich edit control to its last recorded text. In the handler I look up the old entry for "before", store the current text, and record richEdit.Text as the new value. actDo already unsubscribes the handler while it sets the text, so it must also update the map. Otherwise the next change would see a stale "before" after an undo or redo. When the page wires up a RichEditControl, the other registration code should seed the map with its initial text, so the first edit has a real "before". A control that was never seeded just gets a null "before".

A test should attach the handler to a fresh RichEditControl, set the text to two values in turn, call Undo, and check that the first value comes back.